The price grid form crashes in two cases. Right-clicking when no row is selected brings up the item context menu, and its actions then have nothing to work on. Loading column visibility fails if the settings query errors or returns no rows for this form. Both cases should be handled quietly so the form stays usable.

Right now dg_price_CellMouseClick opens menu_items on every right-click, even when dg_price has no selected rows. The menu's handlers probably read the selected row, so they should still be checked, but I'll make the menu appear only when SelectedRows.Count is above zero. In backgroundWorkerColVisible_RunWorkerCompleted the code reads listcoltools[0] straight away. The existing comment even says it assumes at least one settings row exists. So an empty result, a null list, or a worker that failed will throw.

I'd rather guard than seed a default settings row. If e.Error is set, or listcoltools is null or empty, I return early, which leaves the grid columns at their current visibility. I'm rewriting the comment so it states this behaviour and no longer claims a row must exist. Column 0 is still never touched. Tests should cover four things: right-click with no selection shows no menu; right-click with a selected row still shows it; completing the worker with an error or an empty list throws nothing and leaves columns unchanged; and a valid first row still applies its flags.